In the summary balance report, a payment that covers more than one week is counted in full in every week it overlaps. A 200 cash payment spanning two weeks shows 200 twice. Each week should show only its own part of the payment, so the weekly totals add up to what was actually paid.

The weekly loop in the report skips payments whose DateFrom–DateTo range does not intersect the invoice's week. For every payment it keeps, it adds p.Amount to weekCheck, weekCard, weekCert or weekCash, depending on whether the payment has a cheque number, a card, credit, or none of these. Any payment whose range crosses a week boundary is therefore counted whole in each week. The invoice already holds the split, in ClientPayments and PayerPayments keyed by payment. I would rather read the week's share from there than recompute a proration by days here, which could drift from the invoice logic. I check ClientPayments first, then PayerPayments, and fall back to 0 if the payment is in neither dictionary.

The test adds a cash payment from amy of 200, covering 2026-01-04 to 2026-01-17, and builds the report for that range. It pins the Cash column to 150 and 50 for the two weeks and 200 in the third row, which is probably the total. Those figures depend on how the invoice splits the payment, so the test fixes the split rather than assuming half and half.